In the survey web view, pressing Backspace while typing in a text box makes the next page load fail: a form submit straight after editing a field is silently dropped. Backspace should only block an unwanted history step back or forward. Separately, subjects picked on the group questionnaire screen should be stored exactly as chosen, not altered.

Right now PreviewKeyDown clears allowNavigation on every Backspace, and WebView_NavigationStarting cancels whatever navigation starts next, then re-arms the flag. That is meant to catch the browser's Backspace-means-back behaviour. But Backspace inside an input navigates nowhere, so the flag stays cleared and the next real navigation pays for it. That is usually the form submit. I don't want to track focus or page state from the host. Instead I'll cancel only when e.NavigationKind is BackOrForward, and update the constructor comment to match. One edge case: a flag cleared by editing text still waits for a later history step. A test should check that a submit after Backspace loads and that a back step after Backspace is cancelled once.

The subject is run through HttpUtility.UrlDecode before it goes into SurveySubject. If the value arrives already decoded, which I think is likely, this decodes it a second time. Then "+" turns into a space and any "%" followed by two hex digits gets mangled. I'll store subject as it is, after checking where it comes from.